The scripted Viking moves for the tutorials are built by a run of private static factory methods with meaningless three-letter names (asl, asm, … atk). You cannot tell which tutorial a method belongs to, or which step it plays, without reading its body and tracing where it is used. That makes the tutorial scripts hard to review and easy to break when steps are reordered or tuned. I want each of these factories to have a name that says which tutorial it serves and what Viking action it performs. Runtime behaviour must not change.

Each of these private static methods takes an IMatch and returns an IOrtusAction. There are only a few kinds. Some return a new VikingRemoveBeadAction for the match. Some return an EndVikingTurnAction for match.VikingsPlayer. The rest build a small list of ICard and wrap it in a TutorialVikingDrawCardsAction. Those fixed hands are either one Chieftain plus two Vikings, a single Viking, or a single Chieftain. The ata method already has a comment explaining that it draws a fixed army so the Viking strength is the same on every run. Apart from that comment, nothing tells a reader what role any of these methods plays.

The problem is naming only. The sequential names asl through atk suggest an order, but they say nothing about which tutorial a step belongs to. Several bodies are identical, so the body alone does not identify the step either. Whoever edits a tutorial has to trace each method back to where it is wired into a tutorial sequence and count positions. I will do that tracing once and put the result into the names. Since these methods are private, that wiring has to be inside this class.

I will use one pattern: ordinal tutorial, then the action, then a step counter wherever the same action repeats within a tutorial. The first and second tutorials each become three RemoveVikingBead/EndVikingTurn pairs. The third has two bead removals and two turn ends. Its two draws get names from their contents: DrawChieftainAndTwoVikings and DrawOneViking. The fourth has a single-Viking draw, two Chieftain draws and two turn ends. The fifth opens with numbered single-Viking draws.

I could merge the identical bodies into shared helpers instead, since most are one-liners. I won't, for two reasons. A per-step name documents the script at the point where it is registered. Keeping one method per step also leaves room to change a single step later without touching the others. Merging would also be a behaviour-adjacent refactor, and this change should be a pure rename. For the same reason I am leaving the bodies alone, including the local names match9187 and stronkerArmy. Where those odd names come from is unclear, but renaming them adds nothing to this task.

Every reference to the old names in this class has to change, probably in the tables or sequences that assemble each tutorial. I must confirm the grouping I infer (first through fifth) matches where each method is actually registered. If a name claims "Third" but the method is used in the fourth tutorial, the new names would be worse than the opaque ones. I also need to check that nothing looks these methods up by name through reflection or string keys, because a rename would quietly break such a lookup. No other code files need changes.

Behaviour should be identical, so a test should pin the scripted output rather than the names. For each tutorial it should check, in order, the type of each IOrtusAction the script produces. For the draw steps it should also check the exact cards handed to TutorialVikingDrawCardsAction. That means the third tutorial's Chieftain-plus-two-Vikings hand is distinct from its single-Viking hand, and the fourth tutorial's two Chieftain draws come at the right positions. Such a test would catch a mis-wired reference introduced while renaming.